When the game exits while a level is still loading on the background content thread, the exit handler forcibly aborts that thread. Thread abort is unreliable and unsupported on newer .NET runtimes. Exiting should no longer wait for an in-progress load, and it should not kill the thread mid-work.

Right now GameExiting checks whether loadingContentThread is alive and calls Abort on it. The handler is attached to Game.Exiting only while the load runs, and a finally block detaches it. The load path clears loadingContentThread before setting IsReady, so a finished load is left alone. The problem is Abort itself. It can interrupt LoadContent or the physics setup at an arbitrary point, and on modern runtimes it throws instead of working. Instead, I mark the thread as a background thread when the game exits. The process then does not wait for it and can shut down while the load is still running.

Another screen-management class has the same pattern inside an exiting lambda, and I change it the same way. I update the comments that talk about aborting the load. I could also add cooperative cancellation with a flag checked inside LoadContent, but that touches much more code. A test should check that exiting during a load does not hang the process and that no abort exception is raised.